Under Mono, the DorvoNor SIST connector hangs when SIST's service calls run on the consent window's thread. The web requests never complete. The calls should finish reliably, and the connector should still shut down cleanly: stop the queue timer, detach SIST events, and release the remoting service and channel.

When SIST runs its service calls on the window thread (frmConsenso), Mono's web requests post their completion to the WinForms synchronization context. The thread that waits for the result never pumps that context, so the call stalls. The root fix is to stop WinForms from auto-installing its synchronization context at startup in Main, before Application.Run. I prefer that to reworking each call site into async code.

That change also affects the form's lifecycle. Today frmDorvoNor_FormClosed, wired up in the designer, does the whole teardown. It stops timerCoda, unsubscribes SIST_LogEvent, SIST_FocusRequest, SIST_ShowFSE, SIST_ShowAnagrafica and SIST_ShowEsenzioni, closes the sponsor, disconnects Global.sistService and unregisters the channel. I take that handler and its designer hookup out of the form, but the teardown still has to run exactly once at shutdown, probably outside the form. A test should confirm that a SIST call made from the consent window returns under Mono, and that after exit no PridaLix.SIST handlers remain and the channel is unregistered.